Every presentation test has to go through a test-only wrapper around Programa.Ejecutar. After the test, that wrapper stops the Mono forced-refresh timers of the screens the test opened. Tests should instead run directly under Programa.Ejecutar, with no per-test timer cleanup in the helpers. Pressing the main window's RESUMEN GENERAL button should be one clear step that leaves the summary screen ready to inspect. This keeps the tests simple and consistent.

Today Navegacion.Ejecutar wraps Programa.Ejecutar. It subscribes to ControlAdded on the frame's pnlMarco panel and records every PantallaMarco added there. In a finally block it stops each one's timer1, because a screen the user leaves is not disposed, and its timer could repaint a main window that has already gone with the test. Every test class calls this wrapper instead of Programa.Ejecutar. I want that per-test bookkeeping out of the test helpers, so I am removing the wrapper and switching all callers back to Programa.Ejecutar. The stale-timer problem still has to be handled somewhere. Whether Programa.Ejecutar or the screens themselves already cover it needs a look before I drop the cleanup.

Tests currently reach the summary with programa.Pulsar("btnResumenGeneral"). I am replacing that with an extension on Programa that finds the button in Marco. It uses Controls.Find with a recursive search and Single(), so a missing or duplicated button fails loudly instead of being clicked silently. It presses the button through Programa.Pulsar and then calls Application.DoEvents, so the summary screen is in place before the test reads msg0Resumen. Every test class using either call has to change, including the navigation, summary and family-data tests. The summary tests already pin the result down: after the press, programa.Pantalla must be a Hapfm1000ResumenGeneralNoWindows, and its grid must show the expected rows and columns.